In the sequencer's activity menu, every card except the current one starts out marked as Done. That makes the other activities look finished and blocks clicking them, so the learner cannot pick them from the menu. Cards should start as not done and be clickable, while the intro still marks the first card as Current.

Right now the loop that builds the menu instantiates each MenuCard, hooks card.onClick to triggerOnClickMenuCard, and calls initCard with the activity name, its index and ActivityStatus.Done. The comment says the intro then marks card 0 as Current, and that switchActivity and displayMenu depend on finding that Current card. Since Done is the starting state, every card besides the first looks completed. A card in that state probably cannot be clicked, so triggerOnClickMenuCard never fires for it.

The smallest fix is to start each card as ActivityStatus.NotDone and leave the intro to promote card 0 to Current. I will not change the click handling itself, because the status is the real cause. I still need to check MenuCard's click gating and anything that counts Done cards, such as end-of-sequence logic. A test should build the menu and check three things: card 0 becomes Current after the intro, the other cards are NotDone, and clicking one of them fires onClick.